Several configuration-editing tests in the vehicle configuration suite start the scenario user Anna with one hand-picked permission, each test a different one. Each test then shows only that its dialog works when Anna holds exactly that permission. It does not show that the dialogs work for Anna as the scenario actually defines her. It is also easy to grant whatever makes a test pass. These tests should run as the same Anna, whose permissions are fixed once for the whole scenario. That keeps the suite consistent and makes permission regressions visible instead of hidden.

Right now C13, C16, C19, C23 and C24 each call StartAnna with a single UserPermision value. The values are Limited_EditRegNo, CanEditUserPermissionsForDevice, UPO_CFG_EDIT_DEVICE_SMS_NOTIFICATION_LIMIT_SETTINGS, Newsletters and AdjustCustomEmailSenderAddress. So every test builds its own version of Anna, shaped to fit the one command it runs: editing the basic config, device permissions, the monthly SMS limit, the newsletter, or the custom email sender address. This weakens the tests. A test passes because it gave itself the permission, not because the scenario user really has it. Another problem is Limited_EditRegNo. By its name it looks like a restricted variant, and it is unclear whether C13 means to test the limited path or just needs some permission that lets it open the dialog.

I want Anna's permissions decided in one place, the scenario setup behind StartAnna, so every test calls StartAnna() with no arguments. Another option would be to keep the parameter and pass a shared constant set, but that still leaves each test free to change it. A parameterless start makes the rule clear. StartAnna's signature and Anna's seeded permissions probably need to change with this. Each of these five permissions has to be part of Anna's standard set, or these tests will start failing at the point where the command cannot execute or the dialog never opens. I still need to check how StartAnna currently applies the permission, and whether other tests in the suite pass arguments that also need removing.

About C13: if Limited_EditRegNo really restricts what the basic-config dialog allows, moving Anna to the full set could change what the test exercises. I should confirm its assertions still match. The tests should pin down that each command runs for the default Anna and that the stored values show up in the list afterwards. That is C13's stored config, C16's permissions, C19's limit of 40, C23's refusal to save with an empty email, and C24's sender address.